Ability activation sounds are filed under a mix of unrelated sound categories, such as Impact, Gameplay, Hit, Projectile and Global. The solar flare field ability plays its sound as Impact. Ability sounds should all fall under the ability category so they can be grouped and controlled together.

Right now the solar flare field plays "solarFlare" through AudioManager.PlaySound3D with SBType.Impact. It does this both in Activate, which is local, and in ActivateRemote. The category describes what kind of sound it is, and nothing hits anything at that point: the field is just being created. So Impact is wrong here. Across the abilities, each one has picked whatever SBType seemed close, and that makes any per-category handling of ability sounds unreliable. SBType.Ability already exists and is already used elsewhere, for example for "flashUp".

I'll switch both calls to SBType.Ability. I'm keeping the position argument and the float.MaxValue argument as they are, and leaving the field creation alone. The local and remote paths have to match, or remote players would hear the sound under a different category. The other ability classes need the same sweep. A test should check that both activation paths play "solarFlare" under Ability.